Decimal values in the config tables are parsed with the device's current locale. On devices whose locale uses a comma as the decimal separator, values such as "0.5" are misread or fail to load. Config numbers should load the same on every locale.

In ImpSkillTriggerCondtionConfig, hpValue is read with Convert.ToDouble on the trimmed field, and no format provider is passed. That overload uses the current thread culture. Our data files write decimals with a dot, so on a locale such as German or French the parse depends on that culture's separators. It can misread the value or throw. If it throws, that row and the rest of the load are lost, just as a duplicate id passed to dic.Add would. The empty-field fallback "0" is culture-neutral, so it stays as is.

I could set the thread's CurrentCulture at startup. That would also change UI formatting, though, and it is fragile. Passing CultureInfo.InvariantCulture at each parse site is explicit and local, so I add the System.Globalization using here. The same pattern runs through the other config loaders, for both ToDouble and ToSingle, and they need the same treatment. Int parsing is less exposed and I leave it alone. A test should switch the current culture to a comma-decimal locale, parse a row whose hpValue is "0.5", and assert it reads 0.5.